The message-handling code in the main page has local names that don't say what they hold, and that makes it hard to read and review. Serialized request payloads sent back to the server are stored in a variable named `story`. The field holding the current mini tài xỉu round id is spelled in a different case style from its sibling fields. A live-result reply is built through throwaway temporaries and an odd variable name. I want these spots to read clearly and to match the naming used in the rest of the page. The bytes sent to the server and the behaviour must stay exactly the same.

Today, after a successful login or re-login check, the handler builds a strJson carrying Enums.etCode.LoadThongTinUser and the user id. It serializes that with `config` into a local called `story`, disposes the strJson and sends `story`. The name tells a reader nothing: the value is just the JSON payload. I'll rename it to `json` in both branches. Nearby code in related files already uses `json` for serialized payloads, so the names will line up.

In the mini tài xỉu countdown handler, the deserialized round id goes into `M_Iid_taiXiuMini_HienTai`, and that field is compared against `id` to choose between the two history-load calls. The surrounding members use the `m_i…` prefix style, such as `m_iThoigianDemNguocTaiXiuMini`. The uppercase `M_Iid` form sticks out, and it hides that this is an int member. I'll rename it to `m_iId_taiXiuMini_HienTai`. This is a field, not a local, so every reference has to change with it. That includes the declaration and any use in other partial-class files, which I still need to search for so the build doesn't break. The bet-history logic stays the same: it still loads with 10 when the ids match and takes the else branch otherwise.

The live result handler currently puts Enums.etCode.MayChayDenGio, the user id string and an empty string into `t2`, `t3` and `t4`. It then builds a strJson called `ass`, serializes it without settings, disposes it and sends the result. I'll construct the strJson inline as `str`, matching the other handlers in this file. Argument order, the empty data field and the absence of a settings argument must all stay as they are. The explanatory comment above, about the user id going in the name field, still holds.

I'm choosing plain renames over something more ambitious, such as a shared helper for the "build strJson, serialize, dispose, send" pattern. This task is about readability without any change in behaviour. A helper would also have to deal with the different serializer settings: some calls pass `config`, and one passes none. Getting that wrong would quietly change the payloads.

There's no new logic here, so the main check is that the project compiles with the field renamed everywhere. A useful test would capture what Send receives for the LoadThongTinUser and MayChayDenGio messages before and after the rename and confirm the JSON strings are identical. It should also check that the mini tài xỉu history still loads with 10 when the announced round matches the selected id.